The application views don't compile against the current admin views library. Two things break in the status-change view class. The bare `Template.Clickable(...)` calls for the status date and note no longer resolve to the admin Fast fields helper. The `Export` property is declared as an override, but there is no matching base member to override. The other files in this change add the fluent and convenience members these view definitions rely on. This file still needs these two fixes so the project builds, without changing how the views behave or what the export produces.

The class builds its layout from nested helpers. Inside `ContainerConfiguration.SimpleContainer` calls it uses `Template.Clickable(...)` twice. One builds the "Status Date" line that is clickable through `doEditDate`. The other builds the "Click to Add Note.." prompt tied to `doEditNote`. Each sits next to a `FieldConfiguration.Auto` field that is enabled by the same flag. The simple name `Template` probably binds to something other than the Fast fields helper here, or is ambiguous among the namespaces in scope. The neighbouring code already spells out `Galsanex.Common.Admin.Views.Fast.Horizontal` and `Galsanex.Common.Admin.Views.Fast.Fields.Horizontal` in full. So I'll qualify both calls as `Galsanex.Common.Admin.Views.Fast.Fields.Template.Clickable`. That matches the file's existing style, and it avoids adding a using directive or an alias that could make other names ambiguous. The arguments, the handlebars markup, `WithCssClass("tw-current-status-date")` and `WithSize(SizeConfiguration.FlexValue(9))` all stay as they are.

`Export` is declared `public override ViewLinkConfiguration Export`. The compiler will only accept that if a base class has a virtual or abstract `Export` to override, and that is probably missing now. I'll change the property to `virtual`. This keeps it as the definition point, and any subclass that already overrides `Export` still compiles. The alternative is plain `new` or non-virtual. That would break such subclasses, so I prefer `virtual`. One thing to check: if some base type does declare `Export`, then `virtual` here hides it and produces a warning. Code that reads `Export` through the base type would also stop reaching this implementation. I need to search for callers that go through a base reference before settling on this. The getter body stays the same. Per its comment, it is keyed on LeadID and offers LeadStandardQuery both in the list and as the last argument.

The companion changes supply what these views need. They add a `params` overload of `SimpleContainer`, which these call sites use with inline items. They also add fluent `With...` methods on `LayoutConfiguration` and new constructors and builders on `RadioGroupConfiguration`. Nothing else in this file needs to change for those.

For verification, the project should build cleanly, with no new hiding warnings on `Export`. A rendering test should check two things. The status date template should still produce the "Status Date:" text or the grey click prompt, depending on whether `StatusDate` is empty. The note prompt should appear only when `Note` is empty. A test on `Export` should check that it still returns the LeadID-keyed link with LeadStandardQuery.